In Statistics_Top.doit, the local variable that holds the entry currently being counted is named statisticsTopEntries. That plural, type-derived name reads like a collection, which makes the grouping loop harder to follow. Rename it to something that plainly says it is the single entry being built. The counting and sorting results must not change at all.

Right now doit records the total count and clears results. It sorts the caller's list in place so equal strings end up next to each other, then walks the list with one running Statistics_Top_entries object. When a string matches the current name, the count goes up. When it differs, the object is added to results and a fresh one starts with a count of 1. After the loop, the last object is added, and results is sorted by count, highest first. The problem is only the name: statisticsTopEntries copies the type name, plural included, so it reads as if it held many entries. It only ever holds the one being accumulated.

I'll rename it to entry throughout doit and keep the behaviour exactly as it is. That covers the empty-list early return, the first-element seed, the add-then-replace step on each change of value, and the final add before the descending sort. I'm not adding a helper or reworking the loop, because that would risk changing behaviour in a pure readability change. The variable is local, so nothing outside doit needs to change. A test should pin down that an empty list leaves results empty, that counts per distinct string are right, and that results come out ordered by descending count. Since List.Sort is not stable, the test should not fix the order of tied values.